The shared data-access methods on clsDbPosTillCountDenominations (GetDataRow, GetDataTable and GetDataTableSort) each have several overloads. These overloads are spread across more than one partial file of the class, and they are not declared the same way. Visual Basic requires every overload of a name to be declared consistently, so the mismatch can stop the project from building. I want every overload of these names declared uniformly, across all parts of this class and the sibling data classes. Callers must keep compiling unchanged and must keep resolving to the same overloads.

Today this part of clsDbPosTillCountDenominations declares seven Friend Shared functions as plain overloads, with no overloading modifier:

- GetDataRow(scConnection, intDenominationID)
- GetDataTable(scConnection)
- GetDataTable(scConnection, ParamArray aspParams)
- GetDataTable(scConnection, intDenominationID)
- GetDataTableSort(strOrderBy, scConnection)
- GetDataTableSort(strOrderBy, scConnection, ParamArray aspParams)
- GetDataTableSort(strOrderBy, scConnection, intDenominationID)

Another partial file of the same class holds more members of the same sets. Those are GetDataTable(intDenominationID), GetDataTableSort(strOrderBy, intDenominationID), GetDataRow(scConnection) and GetDataRow(scConnection, ParamArray aspParams). Within one class, VB happily overloads by signature without any keyword, so each file on its own is fine.

The trouble is the language rule on consistency. If any declaration of a name in a type is marked Overloads, every declaration of that name in the type has to be marked too. Partial files are merged into one type before that check runs. So one part opting in while another part does not is a compile error, and it names the unmarked declarations. The overload sets here cross file boundaries, which means the fix has to cover every declaration of these three names in all parts of the class, not only this file. I still need to search the project for any remaining GetDataRow, GetDataTable or GetDataTableSort members on this class, so that none stays unmarked.

There are two other ways the code suggests. I could strip Overloads everywhere and rely on implicit overloading, or I could rename the variants so they no longer share names. Renaming would break every caller and throw away the overload-based API the generated classes clearly rely on. Stripping the keyword would fight the convention visible in the sibling classes clsDbPallet, clsDbPalletStock and clsDbPosMarkdownBarcodes, which I am bringing into the same form in the same pass. That includes GetDataRowLike on clsDbPallet. Marking every declaration is the smallest edit that is uniform across the data layer, and it touches only modifiers. Parameters, return types, bodies and doc comments stay as they are.

On behaviour, Overloads does not change how calls within a class are resolved. It only affects hide-by-name versus hide-by-signature against a base type's members. clsDbPosTillCountDenominations is NotInheritable, so no derived class can be affected. Whether it has a base type with same-named members is something I should confirm, but I don't expect one.

The existing resolution cases should stay exactly as they are:
- GetDataTable(scConnection) with no extra arguments should still pick the non-ParamArray overload over the ParamArray one.
- A call passing an Integer should still bind to the intDenominationID variant rather than be coerced into the SqlParameter array.

Nothing in this edit moves those choices.

A test should mostly pin down that the project builds with all partial files present. It should also show that representative calls bind to the same overloads as before: the zero-argument, the ParamArray and the intDenominationID forms of GetDataTable and GetDataTableSort, plus both GetDataRow forms. A reflection check that every Friend Shared method named GetDataRow, GetDataTable or GetDataTableSort on these classes has the expected parameter lists would catch an accidental signature change. A quick sweep of existing call sites compiling without edits is the practical confirmation.